The punches report should show each day with its short day name, but today it shows only the day's initial letter. Users reading the report cannot easily tell which weekday a punch falls on. Each day should end with its short name in angle brackets.

The `GetShortDayName(DateTime)` overload in Utils passes the date's `DayOfWeek` to `GetDayInitial`. Despite its name, it returns only the initial, so the punches report probably prints that initial where the short name belongs. The fix is to forward to the `GetShortDayName(DayOfWeek)` overload. I prefer that to changing `GetDayInitial`, which callers likely use on purpose for the single letter. I still need to check whether anything else calls the `DateTime` overload and relies on the initial, and whether the `DayOfWeek` overload gives names in the invariant culture.

The report test already checks the rows for the employee and terminal. I am adding an assertion over every row of `Tables[0]`. It converts column "70" to a date with `Conversor.StringToDate` and checks that column "2" ends with "<" plus that date formatted "ddd" in the invariant culture plus ">". This pins down the full short name, not just the letter. I am also updating the test's summary to mention the day.